In the table view, clicking the header of the column that is already the sort column does not always re-sort the list. The order is meant to flip between ascending and descending, but the rows can stay as they are. Every header click should re-apply the sort so the toggle always shows.

In the column-click handler, a click on a new column sets lvwColumnSorter.SortColumn and Order and then assigns the sorter to listView.ListViewItemSorter. When the clicked column equals lvwColumnSorter.SortColumn, the handler only flips Order between Ascending and Descending. It never re-assigns the sorter. The comment even says that clicking the same column only flips the order. So whether the list actually re-sorts depends on what runs after this point. If ListViewItemSorter was cleared or replaced elsewhere, or was never set because the sorter's initial SortColumn already matched, the flip does nothing to the display.

I'll assign listView.ListViewItemSorter = lvwColumnSorter in the same-column branch too, so both branches install the sorter. I'm not restructuring the whole handler. Setting the sorter also makes the control sort, which is probably what was missing. Whatever follows the if/else, likely a Sort() call, still needs a look, since the list could now be sorted twice. I'll update the comment to say the sorter is assigned on every click.

A test should click the initial sort column first and check that the rows change order. A second click on that column should reverse them again.